The private helper that decides whether a type is one of the four open generic handler interfaces names its parameter `a`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

IsHandlerInterface in HandlerLocator takes a single Type parameter called `a`. It guards it against null with Guard.IsNotNull, returns false when it is not a generic type, and otherwise compares its generic type definition against executeType, executeOnUiType, observeType and the remaining handler type. The logic is fine; only the name is poor. A one-letter name hides that this is the candidate interface type being classified. It also makes the Guard call and the IsGenericType check read awkwardly next to the doc comment, which talks about interfaces and GetGenericTypeDefinition.

I'm renaming it to `type` and updating every use inside the body: the guard, the IsGenericType check and the GetGenericTypeDefinition call. The ordering that rejects non-generic types before GetGenericTypeDefinition stays as it is, since that call would throw otherwise. The method is private and positional callers don't depend on parameter names, but I should still check for any named-argument calls. Behaviour is unchanged, so existing tests covering handler discovery should keep passing as they are.